The 3D model view's refresh work is switched on and off by the feed-details feature flag instead of by the model window's own feature. Disabling feed details wrongly stops model updates, and disabling the model window leaves them running. Each feature should control only its own behaviour.

At the top of its try block, the Model3D handler returns early when the object is disposed or when `FeatureGate.IsDisabled(AppFeature.FeedDetails)` is true. After that it reads `GeneralContext.proj` and bails out if the project is null or its id is not above zero. Gating on FeedDetails looks like a copied check. It ties the model window to an unrelated feature. The fix is to gate on `AppFeature.ModelWindow`. I will not check both flags, because that would keep the wrong coupling. The `_disposed` short-circuit stays first, and the project checks are unchanged. I still need to confirm that `ModelWindow` exists in `AppFeature`. I also need to check whether any other Model3D code keys off FeedDetails.

The `Telbevex.Base.Resources` using looks unused here, so I will drop it and then confirm the file still builds. A test should cover two cases. With ModelWindow disabled and FeedDetails enabled, the handler should return before touching the project. With ModelWindow enabled and FeedDetails disabled, it should go on to the project check.